Several test classes each keep their own private helper for finding a dead sim's grave by first name, and the copies disagree. Some throw when nothing matches, some return null, and some skip the in-world or null-description checks. I want one grave lookup that every test shares, so they all behave the same.

In this test class, Grave uses First with InWorld, !HasBeenDestroyed and a FirstName match. It throws when no urnstone matches. It also dereferences DeadSimsDescription without a null check, so an urnstone with no description would throw. Other classes have near copies: CemeteryTests and FuneralTests use FirstOrDefault with the null guard, SpiritTests defaults the name to "Cornelia", and HauntingTests does not filter on InWorld at all. I'll put a single static Grave on Play that uses the strictest filter, returns null on no match, and defaults to "Cornelia". A static import of Play lets every call site here keep writing Grave("...") as before. It is static because these helpers never needed a Play instance.

The catch is the move from First to FirstOrDefault. A missing grave now gives null instead of an exception. Call sites that use the result right away still fail, just with a different error. I should probably check that no test here counts on the throw. The Distance helper stays local. The existing grave tests should pass unchanged, which confirms the shared lookup finds the same urnstones.